The setters for Url, RedirectUrl, ObberioAuthToken, IsLoading and IsConnected in this control raise a change notification without naming the property. Every notification should carry the property's own name, so bindings and listeners react to the right property.

Each setter in this control ends the same way. It returns early in some case, calls SetValue with the matching bindable property, then calls OnPropertyChanged() with no argument. That only yields the right name if the base method's parameter is filled in from the caller member name. I still need to check the base OnPropertyChanged to confirm this. If it is not filled in, listeners get a null name, which usually means "everything changed" and is wrong for a single property.

Passing nameof for each property does not depend on that detail. It also keeps the compiler checking the name if a property is renamed. That beats a string literal, which can drift out of step with the property. The same change applies to all five setters. I should look for any other setter in this file still using the bare call. A test should subscribe to PropertyChanged, set each property to a new value, and check that the name it receives equals that property's name.